Building the volume tree code produces avoidable compiler warnings. Several catch blocks declare an exception variable that is never used. One SQL string assignment also assigns the variable to itself twice, which reads like a typo. Related files have similar noise, where a local is declared null and then assigned on the next line. The goal is a clean build with no behaviour change: the same queries, and the same rollback and return values on failure.

In the tree data code, the method that finds the minimum seqno under a parent builds its query in the else branch with `sql = sql = string.Format(...)`. The doubled assignment does nothing harmful, but it looks like a slip. Separately, the update, move, insert and related methods each wrap their work in a transaction. Each ends with `catch (Exception ex)`, which rolls back and returns false or null, or calls `updateError` in the dictionary-returning one. None of them uses `ex`, so every one triggers an unused-variable warning.

The simplest fix is to drop the variable name and keep `catch (Exception)`. I am not switching to a bare `catch`. The typed form keeps the intent obvious and matches how the rest of the code is written. I am also not adding logging of `ex` here. That would be a behaviour change, and it deserves its own decision about where errors should go. The rollback calls and the return values stay exactly as they are. For the SQL line, I collapse it to a single assignment with the same format string and the same `parentID` argument.

The same tidy-up belongs in the dictionary insert and in `GetProjectID`. Both declare a local as null and assign it immediately after. I fold each into a single initialized declaration. In `GetProjectID`, `Convert.ToInt32` still receives whatever `ExecuteScalar` returns, so an empty table still yields 0. There is nothing new to test. Existing tests, or a quick manual run of the tree operations, should show the same results, and the build should show fewer warnings.